Right after a king jumps, the turn is sometimes reported as finished at once, before the piece has moved at all. Pressing Escape to cancel also keeps going through the rest of that frame's move logic. A jump should only be treated as ended once it has actually landed, and a cancel should stop everything for that frame.

In the jumping state, Update ends the move as soon as the Rigidbody's velocity magnitude is below 0.2 and then calls cs.IHaveStopped. The force from AddForce only takes effect on the next physics step. If an Update runs before that step, the velocity still reads zero and the king reports itself stopped mid-launch. I'm adding a flag that is cleared at the moment of the jump and set again in FixedUpdate. The stop check then only applies once at least one physics step has run. A fixed delay or a frame count would be guesswork, because the number of render frames per physics step varies. Tying the flag to FixedUpdate matches exactly when the force is applied.

In the cancel branch, the state goes to "inactive" and CancelMove is sent, but the rest of Update still runs. The jump input could then fire in the same frame. Returning right after the cancel prevents that. Pony and pawn need the same two fixes.

A test should start a jump and confirm IHaveStopped is not called before a FixedUpdate. It should also check that the piece stops once it settles after that step.